Background image loading in the novel engine reaches directly into its implementation's own static instance, unlike how other engine facades are meant to work. Background loading should resolve through the shared singleton base so every facade finds its implementation the same way, and backgrounds keep loading exactly as before.

Right now both LoadLayer and LoadImage fetch the sprite with BackgroundImpl.I.Load<Sprite>(id). That hard-wires the facade to a static that BackgroundImpl exposes itself. Other engine facades, such as the character one, are being built on SingletonObject<TImpl> and call the inherited I. I want the background facade to follow the same pattern, so I am switching both calls to the inherited I. That means the class declaration needs to derive from SingletonObject<BackgroundImpl>, and I still need to confirm that. I could keep BackgroundImpl.I, but then I would have two ways of reaching the impl, and the impl would keep its own singleton plumbing for no reason.

The loader's Load<T>(string[] ids) overload is becoming params. The single-string Load<T>(string id) overload still exists, so Load<Sprite>(id) should still bind to it. C# prefers the non-params candidate, so this should not be ambiguous. Any remaining callers of BackgroundImpl.I elsewhere still need a look. A test should check that LoadImage returns the same sprite for a given id as before, and that LoadLayer still puts that sprite on the BACKGROUND layer image.